The MAPI named-property path for the Zalsa Outlook ID is written out as a long literal string in several places. Some are reads through the property accessor and one is a write. A typo in any one copy would quietly break matching between the stored and read IDs. The path should be defined once so every reader and writer uses the same value.

Right now this file has three copies of the schema path ending in ZalsaRenOutlookID. The first branch writes the property with SetProperty when GuidExists returns false. The else branch reads it back with GetProperty and parses it into a Guid. A later block reads it again before calling Manager.GetPinnedItems. Another file repeats the same literal when it restores documentsManagerGuid from the selected item's PropertyAccessor. If any copy drifts, new Guid(value) fails or the lookup targets the wrong property, and nothing catches it at compile time.

I'm replacing every occurrence with a single OutlookIdProperty constant that both files can reach. Where it lives and how it is scoped still needs a decision so that both classes can see it. The Guid formatting with "D" and CultureInfo.CurrentCulture stays as it is, and so do the null-handling and GuidExists logic. Behavior should be identical. A test should check that the constant equals the old literal exactly, so IDs already stored on existing items still resolve.